Messages from MessageClass currently appear in the standard Windows message box. They look out of place next to the rest of the application's styled screens. Every message should appear in the program's own message box. Callers must still get the same DialogResult answers for OK, OKCancel, YesNo and RetryCancel prompts.

ShowBox is the single point every message passes through. Today it calls MessageBox.Show with the text, the caption (falling back to General.gblstrRGProductName when empty) and the MessageBoxButtons. Since everything funnels through it, changing only ShowBox moves all messages into BaseForms.BrironexMessageBox, and no caller needs to change. I create the box in a using block so the form is disposed. I call its show method with a null final argument and cast the button set to BrironexMessageBoxButtons and the result back to DialogResult. That casting works only if the program's box numbers its button sets and answers the way MessageBoxButtons and DialogResult do. This probably holds, but I still need to check the enum values in BrironexMessageBox.

There are two edge cases. The first is a null product name: I pass "" with ?? so the box never receives a null caption. The second is closing the box without pressing a button, which should answer None. Callers that test for Cancel or No are worth a look, because they may behave differently on None than they did with the standard box. A test should check each button set and its answer values, the caption fallback when Caption is empty, and the None result when the box is closed directly.